Image conversion can hang the application. If the conversion routine throws partway through, the caller keeps spinning on its wait loop forever, because nothing ever marks the conversion as finished. A resolution setting of zero, a negative value, or a value above 1 also breaks the pixel-divisor calculation. That leads to a divide-by-zero or a zero divisor inside the conversion. Conversion should always signal completion, even when it fails, and unusual resolution values should degrade gracefully instead of crashing or freezing the UI.

The dispatcher picks `_ConvertImage_Parallel` or `_ConvertImage2` and either calls it directly or marshals it with `BeginInvoke`. It then spins on `while (m_ConvertComplete == false) Application.DoEvents();`. The flag is presumably set only near the end of each conversion routine, so an exception thrown before that point leaves the loop waiting forever. When the routine runs through `BeginInvoke`, the exception also surfaces on the UI thread while the wait is still pending.

I'm wrapping each call in a small helper that runs the convert action in try/finally and sets `m_ConvertComplete = true` in the finally block. This covers both the invoked path and the direct path without touching either routine's internals. I could have put a try/finally into each of the two long routines instead, but that duplicates code and is easier to miss when someone adds a third variant. Setting the flag a second time after a normal run is harmless, because the value is simply true again. Exceptions still propagate; I only guarantee that the wait loop exits.

The divisor is computed as `(int)(1 / m_nResolution)`. For a resolution of 0, that is 1/0 on the field's type: if the field is floating-point it gives infinity and an ill-defined int cast, and if it is integral it throws. For a resolution above 1 the truncation gives 0, and the code later divides by that divisor or sizes a bitmap from it. The fix clamps the result to at least 1 and falls back to 1 when the resolution is not positive. Both places that compute the divisor need the same change. Tests should check three things: a throwing conversion still returns, resolution 0 and resolution 2 both produce a divisor of 1, and resolution 0.1 still gives 10 while 0.3 still gives 3.